When an object has an empty rn but a dn, the rn we fill in is wrong if the last naming part holds a bracketed target that contains slashes. For example, "…/rsethIf-[topology/pod-1/paths-101/pathep-[eth1/1]]" is cut inside the brackets. The rn should be the final top-level segment of the dn, with brackets kept intact. This matters both when writing XML and when reading it back, in every class that uses this fallback.

Both WriteXml and the "rn" case in the reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash in the string. ACI dns often embed another dn inside square brackets, and brackets can nest. So the greedy ".*" runs into the bracketed target and leaves a useless tail such as "1]]". The fix is to strip only up to the last slash at bracket depth zero. I'll keep the inline Regex.Replace form the code already uses and change only the pattern. It uses a .NET balancing group: "[" pushes d, "]" pops d, and the conditional (?(d)(?!)) rejects any slash reached while d is non-empty. Backtracking then settles on the last top-level slash.

Edge cases: a dn with no top-level slash doesn't match, so rn becomes the whole dn. An unmatched "]" can't pop, so the prefix can't grow past it. After an unclosed "[", no later slash qualifies. The identical expression appears in the sibling classes (VzRsAnyToConsIf, VzRsAnyToCtrct and others), so all of them change together. Tests should cover "a/b/rsethIf" giving "rsethIf", nested bracketed targets surviving whole, and a dn without a slash. Each case should run through both the write path and the read path.